The tokenizer labels every numeric literal as an integer, including ones with a decimal point or exponent such as 3.14 or 1e5. Those literals should be reported as real numbers. That way highlighting and anything else consuming token types tell the two kinds apart.

Right now, when the lexer meets a digit it calls LexNumber to advance currentColumn past the literal. It then always hands tokenHandler an INTEGER token over that span. So whatever LexNumber consumed, fractional or exponent forms included, ends up classified as integer. I already have the span's bounds, tokenStartPos and currentColumn. The simplest fix is to take that substring of stLine and classify it there, not change LexNumber's signature to return a kind. That keeps LexNumber untouched and keeps the change local.

The classification is: REAL if the text contains '.', 'E' or 'e' and no '#'. Otherwise INTEGER. The '#' guard matters because based literals such as 16#FE# can legitimately contain 'E' digits, and those must stay integer. I should check in LexNumber that '#' is indeed how based literals are consumed. Tests should cover 42 as INTEGER, 3.14 and 1e5 as REAL, 2E3 as REAL, and a based hex literal containing E as INTEGER. They should also confirm that the reported token length is unchanged.